Back-control frames can carry scroll events (horizontal, vertical, or both), but the event-type enum has no names for them. Code that reads these frames cannot recognise or compare them, so playback-position logic cannot reliably skip them. Those codes need proper names.

Today the `BCE_TYPE` byte enum names the video-control and image-transfer codes up to bit 5. Some codes are composites: `VC_STOP` is PLAY|PAUSE and `IC_ENMOVE` is STMOVE|MOVEING. The doc comment warns callers to compare with `==` rather than `HasFlag`. The two top bits of the byte are unnamed, yet frames use them for horizontal scroll, vertical scroll, and both together. I will add `SC_LEFT` at bit 6, `SC_TOP` at bit 7, and a named `SC_BOTH` for the pair. Because callers compare with `==`, the combined case needs its own name rather than being left as an OR of two flags. Bit 7 still fits in a byte. I will also extend the comment so `SC_BOTH` is listed as a composite.

The position logic in `TBCOperator` probably needs a look so that scroll events behave as intended. The tests should pin down three things. When `SC_BOTH` is the last event, `GetFilalPosition` returns -1. An `SC_LEFT` sitting between a play or pause and a `VC_SEEK` must not change the resolved position: play gives 6500 and pause gives 5000 at 3500. Finally, `GetPrePosition` picks the last frame at record time 0.